Code that reports progress and status uses many names for message kinds that our message-type enum does not define: NORMAL, Info, Warning, STATUS, ERROR, PET_ERROR, DONE, Complete, PERCENT, PE_UPDATE_PROGRESS and others. Task scheduling code also needs a TaskSchedule member in the category enum that currently ends at Provisioning. Because these names are missing, that code does not build. Each of these names should resolve to the matching existing message kind, TaskSchedule should be available, and every value that existing code or stored data relies on should stay the same.

The message-type enum defines NormalMessage, ErrorMessage, GroupMessage, DoneSuccess, PercentCompleteMessage, the dialog and cancel controls, and finally Custom for customer-defined messages. Callers in the patch, task and provisioning code use other spellings for the same kinds. The category enum just above it ends at Provisioning, and there is nothing for task scheduling. I could rename every call site, but there are a great many of them. So I will add aliases whose values are existing members, such as ERROR = ErrorMessage and DONE = DoneSuccess. This is the same approach the other data enums are taking for their own alternate names.

Values must not move. I add each alias after Custom and give it an explicit value, so no existing member gets a new number. TaskSchedule follows Provisioning and takes the next implicit value, so earlier categories keep theirs. Some mappings lose meaning. Warning, Verbose, FailedButContinuing and LogOnly all become NormalMessage, so a consumer can no longer tell a warning from ordinary text. I accept that because no separate warning kind exists today.

Aliases create edge cases. Enum.GetName or ToString on a value with several names returns one of them, and which one is not defined. Anything that writes these names to logs or to storage probably needs a look. A switch with case labels for both an alias and its original will not compile, because the labels duplicate each other. Enum.GetValues also returns repeated values, which affects any loop over all members. A test should check that a sample of aliases equal their targets, for example ERROR == ErrorMessage, PERCENT == PercentCompleteMessage and GROUP == GroupMessage. It should also check that Custom's numeric value is unchanged and that TaskSchedule is exactly one greater than Provisioning.